The spectrogram and the equalizer's spectrum curve each grab the newest audio, apply a window, run the FFT and turn bins into decibels with their own copy of the same code, including the "full-scale sine is 0 dB" calibration. If one copy is tuned, say a different window or reference level, the two views quietly stop agreeing about how loud a sound is. I want a single place that says how the audio is windowed and transformed and how a bin's level in dB is worked out, used by both views. What either view draws must not change.

Right now `Spectrogram.Measure` reads `_capture.ReadLatest` into `_mono` using `DelaySamples`, multiplies by a Hann window of length `Size`, zeroes `_im` and calls `_fft.Transform`. For each row it takes the largest raw power `re² + im²` across the row's bins, then converts once with `10 * Log10(peak / (Size*Size/16) + 1e-12)`. `EqualizerSpectrum` repeats the read, window and transform almost verbatim and applies the same dB formula to a single bin per x position. Each copy carries its own comment on the full-scale sine reference. That duplication is the whole problem: calibration lives in two places.

I'll pull the read, window and transform into one internal static method on `Spectrogram` that takes the capture, the FFT and the buffers, and a second one that returns one bin's dB. It's simpler than a shared base class or a new helper type, since both controls already own their buffers and `Fft`. The helpers can't see `Size`, so the window length comes from `samples.Length` and the dB reference from `re.Length`. That only matches today's output if the buffers passed in are `Size` long, which both callers probably allocate that way, but it's worth checking. In `Measure` I'll switch to taking the maximum of per-bin dB rather than the maximum power. The log is monotonic and the `1e-12` offset is the same for every bin, so the max of dB equals the dB of the max. `to` is clamped to at least `from`, so the loop always runs at least once. That makes starting `peak` at negative infinity safe: it never leaks into `_levels`. The stereo read stays where it is.

`EqualizerSpectrum` then calls both helpers and keeps only its 72 dB span comment. A test should feed a full-scale sine centred on a bin through the shared path and check that its dB comes out near 0. It should also check that a spectrogram row's level equals the highest bin dB in its span, as before.